The repository classes still refer to the OBVOLOR_-prefixed interface namespace and exception helper. The interface assemblies now use the XEP_ prefix, so these references no longer line up with the rest of the solution. The repository code should use the XEP_ names for its resource strings and exception checks, and its behaviour should stay the same.

This repository class reads its XML element in `ReadXmlElement`. It rejects a null element or a wrong element name with `CheckBool<ArgumentException>`. It wraps any read error through `ex.CreateXmlError(c_xmlElemName)` and `Throw<ArgumentException>`. It gets `Language` from the `OBVOLOR_AddDataCalculatorInterfaces.ResTrans` namespace, and the exception helper is `OBVOLOR_Exceptions`. The resource class now lives in `XEP_AddDataCalculatorInterfaces.ResTrans`, so I point the using at that namespace. I also switch both helper calls to `XEP_Exceptions`. Adding aliases or keeping old names around would only leave two naming schemes side by side. The check condition, the exception type and the error wrapping all stay exactly as they are.

This is not the only file involved. The sibling repository and result classes make the same rename. Some of them also need their enum defaults mapped to the new names, such as `eNoCalculation` and `E_GeneralError`. I still need to check whether those values match the old meanings and how the default comments read. For this file, a test should confirm that a wrongly named element still throws `ArgumentException`, and that the message still contains the invalid-element text from `Language.XML_INVALID_ELEM_NAME`.